The two private methods that build the Excel result sheet for the hyoukakyoukai and lowenergy organizations carry a misspelled name ("Reslt" instead of "Result"). This makes them hard to search for and reads as sloppy. Correct the spelling without changing any behavior.

Right now the dispatch inside the try block checks m_Esc.Organization. It calls CreateResltSheet_hyo for hyoukakyoukai and CreateResltSheet_low for lowenergy, and any other organization writes nothing, as the comment says. Both methods are private and build the result workbook. The only problem is the typo in their names. Anyone searching for "Result" misses them, and the name doesn't match the summary comment (結果表, result table). I'm renaming both to CreateResultSheet_hyo and CreateResultSheet_low and updating the two call sites in the if/else if.

Since the methods are private, callers outside this class shouldn't break. Still, I want to search the project for any other use of the old spelling, such as reflection by name or other files that were edited alongside this one. The bodies, the organization checks and the exception handling stay exactly as they are. A test only needs to confirm two things: each organization still produces its own result sheet, and other organizations still produce none. Mostly, the build passing is the real check.